Negating the value in a numeric text box can crash the GUI. The text passes the regular-expression check but still fails to convert, for example when the number is too large for a 32-bit integer. The negate action should never throw. When the text cannot be read as an integer, the box should be left as it is.

The control's text is checked against the regex `re`, then passed to `Convert.ToInt32(ctrl.Text, 10)`, and the result is multiplied by -1 and written back. Matching the pattern does not guarantee the conversion succeeds. A string of digits longer than Int32 allows throws an OverflowException, and probably anything else the pattern lets through that the converter rejects will also throw, which takes down the handler.

I plan to replace the conversion with `Int32.TryParse`, using `NumberStyles.AllowLeadingSign` and `CultureInfo.InvariantCulture`. That way parsing does not depend on the user's locale, and it accepts the leading minus that a previous negation leaves behind. The negation and the write-back happen only when the parse succeeds. A failed parse leaves the text untouched, and the existing else branch for non-matching text stays as it is. This requires a `System.Globalization` import. `Int32.MinValue` is still an edge case, because multiplying it by -1 overflows. Tests should cover a plain value flipping sign, a negative value flipping back, and an out-of-range digit string being left unchanged without an exception.